The PlayerPrefs key that records whether a spoiler is owned is built by hand in two places. One is the spoiler attachment code that loads ownership. The other is the purchase code that writes it. If either copy's format drifts, a bought spoiler silently reads back as not owned. The front and rear "make the shown spoiler valid" routines also repeat the same fallback logic almost word for word. Behaviour for players must not change: the same saved keys still work, and the same spoiler is chosen as before.

Right now `loadPossesion` builds the string "SpoilerPossesion" + prefabId + " " + type + " " + i inline. The purchase code's key getter builds the same shape from carPrefabId, itemType and itemId. These two strings only match by convention, and a mismatch wouldn't error; ownership would just quietly fail to persist. I'll put the format in a single public static helper, `possesionKey(prefabId, type, index)`, on AttachSpoiler and have both sites call it. The purchase side already references AttachSpoiler's world, so a static there is simpler than introducing a separate keys class. The output string has to be byte-identical to today's so existing saves keep loading.

`setValidFront` and `setValidRear` each call `loadPossesion`. If the currently shown id isn't owned, each reads the saved index and falls back to 0 when it is negative, at or beyond the array length, or not owned, then applies it. I'll pull that into a private `validIndex(spoilers, shown, saved)` that returns shown if owned, else saved if in range and owned, else 0. The public methods then just apply the result.

One subtle difference: the old code only called the setter when the shown spoiler wasn't owned. Now the setter runs every time, with the shown index in the owned case. I'll check that `setFromIndexFrontSpoiler`/`setFromIndexRearSpoiler` are idempotent for the current index. Also, the saved value is now read eagerly even when unused, which is harmless. Tests should pin the key string for a sample prefab/type/index, and the three fallback branches, including out-of-range saved values.